The deck regulation, which both saving a formation and the entry check rely on, has no coverage in the formation tests. A deck is valid only if it has a goalkeeper and ten field players and none of its starters is away on a trade or studying abroad; a reserve being away should not matter. I want that rule covered so a regression cannot slip through unnoticed.

DeckRegulation is what saving a formation and the entry check both consult. Its rule is that a deck needs a goalkeeper and ten field players, and none of the starters may be away on a trade or studying abroad. Nothing in the formation tests exercises it directly, so a regression could let an incomplete or partly absent lineup through. I'll add one theory in FormationTests that logs a club in and then breaks the main deck in one way per case. On the server side I set other_trade or other_abroad on footballer 5, who starts, or set other_trade on footballer 8 as the reserve case. On the client side I edit TeamManager.mInstance.mEditTeam after ChangeCurrentDeck(SelectType.MAIN), either zeroing goalKeeper or clearing fieldPlayers[9].

Each case then builds a DeckRegulation, calls Setup(false), and asserts IsValid. The positive cases matter as much as the negative ones. The complete deck has to pass. A reserve on a trade also has to pass, because the absence check should look only at starters, and a looser implementation that flags any absent owned footballer would wrongly reject it. The comment on the theory notes that footballer 1 keeps goal and footballer 5 starts, so the fixture assumptions are clear. I still need to confirm that footballer 8 really is a reserve in the fixture deck.